The type-checking helpers in Tallavel.Utilities, IsImplementationOf, its generic form, IsListType and IsDictionaryType, can only be called as plain static methods with the class name in front. Call sites would read better if these helpers could be called directly on a Type value, for example someType.IsListType(). Existing static calls must keep compiling and behaving exactly as they do now.

These helpers are public static methods that take a Type as their first parameter. IsImplementationOf(Type, Type) checks whether the derived type can be assigned to the base type, and it starts with a null check on testBaseType. IsListType and IsDictionaryType compare the argument against IList and IDictionary unless onlyGenericTypeDefinitions is set. The generic IsImplementationOf<TEstBaseType> forwards to the non-generic overload. I want instance-style calls, so I am adding the this modifier to the first parameter of each method. I am not adding separate wrapper methods. Extension methods are still static, so existing calls like ClassName.IsListType(t) keep working, and none of the method bodies change. I need to confirm the enclosing class is a non-nested static class, because the compiler rejects extension methods anywhere else. If the class is not static, it has to be made static, and I then need to check that nothing instantiates it.

One edge case is that on IsImplementationOf(Type, Type) the receiver becomes the base type. That means baseType.IsImplementationOf(derived) reads the opposite way from how the name suggests, and callers could easily get it backwards. I will leave that as it is but call sites are worth a look. Extension calls on a null receiver do not throw before the method runs, so the existing null handling still applies. Tests should cover both calling styles giving the same results for the list, dictionary and assignability cases.